This source file has some confusing leftovers that make it harder to maintain. In the file upload handler, the per-file flag is called "rejection", but it becomes true when a file is accepted and stored, so the missing-type message reads backwards. A file download method builds JSON serializer options that nothing uses. The Boolean branches of the property-copy code carry casts that add nothing. Upload and property-copy behaviour should stay exactly as it is; only the code should read clearly.

In the upload loop, each file starts with a flag set to false. The flag goes true once a file type fits the object, the file is attached, `CurObject.Update()` runs and `ThisApplication.SaveChanges()` is called. If the flag is still false at the end, a message is added to `reason` saying the file was not uploaded. The logic is right, but the name `rejection` says the opposite of what true means. Renaming it to `accepted` makes `if (!accepted)` read as intended. The file and object-type checks, the message text and the `break` after a match all stay the same.

In the download method, a `JsonSerializerOptions` with an encoder allowing all Unicode ranges plus Cyrillic and indentation is built after the result, and then only `result` is returned. The options are never used, so I delete them. `UnicodeRanges` and `System.Text.Json` may still be needed by other code in the file, so I leave the usings alone unless a build shows them unused.

In three places, the Boolean case of the reflection-based property copy passes `(Boolean?)valuecur` to `PropertyInfo.SetValue`. `SetValue` takes `object`, so if `valuecur` already holds a boxed bool or null, the cast only unboxes and boxes again. I still need to check what `valuecur` really holds in each of those three places. If it could be something other than a bool, the error changes: the cast would throw `InvalidCastException`, while passing it directly would make `SetValue` throw `ArgumentException`. A test should copy true, false and null into nullable and non-nullable bool properties. It should also check that an upload with a supported type adds no message to `reason`, and one with an unsupported type does.